The profile screen refers to the limits tour string through a misspelled identifier, `TOUR_LIMTIS`. It is used in both places where the limits tour is shown. In the session history list, the session being restored is held in a variable named `temp`. That name makes it unclear that the click handler reloads that specific past session. The string identifier should be spelled correctly as `TOUR_LIMITS`, and the session variable should have a descriptive name. Behaviour must stay exactly the same: the same tour text, the same history rows, and the same restore navigation.

In ProfileController, both handlers that open the limits view check `settings.ShowTour` and whether `Tour_Limits` has been recorded. If the tour is due, they call `Tour(_.TOUR_LIMTIS)` and then set the flag. The key is simply misspelled. Fixing it only works if the language class declares the member under the corrected name, so I still need to confirm that `TOUR_LIMITS` exists there. I also need to search the rest of the project for any other users of the old spelling. Otherwise this won't compile.

In the session history modal, entries are added while `limitHistory++ < 50`. Each one reads `AppSQL.TempData.serial.history[i]` into `temp`. It then builds a `Location` from `temp.location.ID` and fills the row title, date and note from it. The click delegate calls `AppSQL.TempData.ReloadSession(temp)` and rebuilds the stack from MainMenu through ProfilesController and ProfileController. I'm renaming the variable to `session`, which fits the same cleanup being done elsewhere: `address` becomes `entry`, and `t`/`t1` become `position`/`curPosition`. The variable is declared inside the if-block within the loop body. Because of that, each closure already captures its own copy, so the rename doesn't change capture semantics. I'll keep the declaration exactly where it is and not hoist it, so per-row capture stays intact.

This is purely naming, so the test to run is behavioural equivalence. A first visit to limits with the tour enabled should show the tour text once and store `Tour_Limits`. A second visit should skip it. Tapping a history row should reload that row's session, not the last one. A successful build is the main check for the renamed identifier.